TableRecordsHeaderRow's static constructor sets up state for its cells collection, such as undo getter/setter delegates and collection metadata, but the class does not declare the fields that hold that state. The class should compile and behave like the other row widgets.

The static constructor of TableRecordsHeaderRow already sets up the cells collection. Its own comment says the getter and setter delegates let undo read and restore the private field. The class still has no declarations for the private cells sequence, those delegates, the public collection metadata, or the static property-descriptor lists (specific, inherited and full collection). Other row widgets are getting similar declarations: ReferenceEditRecordRow, ReferenceTableRecordsDataRow, ReferenceShowRecordRow and TableRow. So the fix is to declare them here with the same shape, not to refactor the constructor.

I'll declare the ISSSequence<TableRecordsHeaderCell> backing field and the Func/Action delegates typed on this row. I'll make the delegates static readonly, since the constructor assigns them once. I'll make CellsCollectionMetadata public static readonly so callers can reference it. I still need to check that the names match what the constructor and the IParent implementation use, and that the needed usings for List and IPropertyDescriptor are present. A test should confirm that undo restores the cells collection through the getter and setter pair.